The Start method of NotificationHandler uses local variable names that say nothing about their purpose. The two enum sizes are called length and length2, and the RectTransform of each instantiated badge is called component. A reader has to trace every use to learn which number is the type count and which is the category count, and what the transform belongs to. That makes the indexing into the count table harder to check. I want these locals to carry descriptive names, with behaviour left exactly as it is, so the setup code can be read and reviewed at a glance.

In Start, the code reads how many values NotificationType and NotificationCategory have. It allocates m_NotificationCounts as a two-dimensional array of those sizes and zeroes every cell in nested loops. The outer loop runs over the first dimension and the inner loop over the second. Because the sizes are called length and length2, nothing shows that the first dimension is per type and the second per category. The comment already says enum values are used directly as indexes, so getting that order right matters. Naming them typeCount and categoryCount makes the array shape and both loop bounds self-describing.

Later, when neither custom notification is set, the code instantiates the new-notification prefab and the action-available prefab. It parents each under this transform with worldPositionStays false, shifts its anchored position by the matching offset, and deactivates it. One local called component holds the RectTransform for both badges in turn. I will rename it badgeRect and keep reusing the single variable for both, as the code does now. Splitting it into two variables would be a slightly bigger edit and would not make the intent much clearer than a better name does.

This is purely a rename of locals inside one method. No field, signature, or serialized member changes, so inspector data and other callers are unaffected and nothing else needs to change. I just need every use of each renamed local updated, including the loop conditions and both anchoredPosition adjustments. A missed one would fail to compile, and in the loops a wrongly chosen name would silently swap a bound. A useful check is that after Start, m_NotificationCounts has dimensions equal to the NotificationType count by the NotificationCategory count and is all zeros. Both default badges should exist, be inactive, and sit at their prefab positions plus the configured offsets.